When a terminal or operator ID longer than 10 characters is passed in, the UnionPay transaction entry point fails before it does anything. The helper that pads IDs with spaces throws on a negative count. Such IDs should be accepted and used as they are, with no padding, and padding should stay as it is for shorter IDs. Separately, the manager dialogs opened for the payment, refund and query paths are never disposed. They should be released once their result has been read.

Right now ls_pos_id and ls_oper_id are built by appending Space(10 - trimmed length) to the trimmed PosID and OperID. Space calls string.Empty.PadLeft(count, ' '). PadLeft throws ArgumentOutOfRangeException when the width is negative, so any ID over 10 characters throws. The existing comment even records this failure. I'll clamp the count inside Space with Math.Max(count, 0). That way every caller gets the same behaviour, and the two call sites don't each need their own length check. An ID of exactly 10 gets zero padding, longer IDs pass through unchanged, and shorter IDs are padded to 10 as before. IDs are not truncated. Whether the 8583 message layer downstream tolerates fields longer than 10 probably still needs a look. The comment above the ID lines also needs rewording so it describes the new behaviour.

In the payment branch and the two other branches that show FrmManager_in modally, the form is never disposed after ShowDialog. A modal form isn't disposed automatically on close, so handles leak on every call. I'll call Dispose right after copying Ret out, since Ret is the only thing read from the form. A test should pin down that Space returns an empty string for zero and negative counts, and that an 11-character PosID no longer throws and stays unpadded.